The policy routine that applies the member points/grade downgrade strategy keeps the path of its daily log file in a local variable misspelled as `lofFile`. Every log call in the method, and the call into `ChangeData`, passes that misspelled name. It reads like a typo for "log file" and makes the method harder to scan and search. Please fix the spelling throughout the method so the variable is clearly the log file path. Nothing about what gets logged, where it is written, or how the strategy runs should change.

The method builds a daily log path from `Configure.ConfigData.LogDir` and the date formatted as yyyyMMdd, producing a name like PS20240101.log. It joins the two with a single backslash, and the existing comment explains that LogDir must exist and have no trailing separator. It stores this path in a local called `lofFile`. That variable is then used everywhere. It goes to `Utils.WriteLog` for the start message, the missing-connection-string abort, the "organising data" note, the per-VIP success and failure messages, the completion message with elapsed time, the exception message in catch, and the separator line in finally. It is also passed as the second argument to `ChangeData`. The name is simply a misspelling of "logFile", and anyone grepping for log handling would miss it.

The fix is a pure rename of the local to `logFile` at its declaration and at every use inside this method. I considered lifting the path into a field or helper, since it is computed once per run and threaded through. That would be a structural change beyond what's asked, and it would alter how `ChangeData` receives its path. I'll keep the shape identical and only correct the identifier. The format string, the date format, and the message texts stay exactly as they are, so the log output is byte-for-byte unchanged.

The main risk with a local rename is missing an occurrence. C# won't compile if one reference still says `lofFile` after the declaration changes, so the compiler catches any straggler within the method. `ChangeData` receives the path by position, so its own parameter name doesn't matter here. It probably has its own name for it, possibly also misspelled, and that is worth a look. Touching its signature isn't required for this method to stay correct. The finally block still writes the separator and resets `running`, including on the early return when the connection string is empty.

A build is the real check here. If there's any test around this run, it should confirm that a run still writes to PS plus the date plus .log in the configured directory, with the same start, end and separator lines. A rename should leave that untouched.